When a TextInput has a suffix icon, text typed into the field runs underneath the icon, because the input gets no right padding in that case. Long values should stop short of the icon at every size (Sm, Md, Lg), so they stay readable and the icon stays clear.

SuffixPaddingClass picks the input's padding from Size when a suffix icon is present. Today it returns only left padding and vertical padding: "pl-3 py-1.5" for Sm, "pl-4 py-2" for Md and the default, and "pl-5 py-3" for Lg. Nothing reserves horizontal room on the right, even though the suffix icon probably sits absolutely positioned at the right edge. Long text therefore slides under it. The fix is to add right padding sized to each step: pr-9 for Sm, pr-10 for Md and the default arm, and pr-12 for Lg. Putting it in this switch keeps the icon reservation next to the existing size mapping, so there is no separate class to keep in sync.

I still need to check the suffix icon positioning helper, so the padding actually clears the icon width at each size. I also need to check whether a clearable or password-toggle button reuses this class, and whether a prefix plus suffix combination takes another path. A test should render each Size with a suffix icon and assert that the input carries the matching pr- class. It should also assert that the default arm matches Md.